The search setup code produces compiler warnings about unused variables. Several empty catch blocks declare an exception variable that is never used. The file-text lookup builds a SQL string that nothing reads. These warnings bury real ones and mislead readers. The code should compile cleanly at these spots, and its behaviour, including the swallowed exceptions, should stay exactly as it is.

In the setup routine, each step runs in its own try block with an empty catch: the search configuration, the Text column, the dictionary, the mapping alteration and the GIN index. Every one of these catches binds the exception to `e` and never uses it, so each one raises an unused-variable warning. I will drop the identifier and keep `catch (Exception)`. That keeps the same exception type and the same swallowing behaviour. The point is to silence the warnings, not to add logging or change error handling. The Russian comments stay as they are. Further down, the query that selects by file id and nonzero Size calls `GetSqlText()` into `sel`, and a comment already admits `sel` is never read. I will remove that call and its comment. I keep `BuildParametersAsValue = true`, because it may still affect how the select runs later, and I don't want to change execution.

The same cleanup goes into sibling files, where temporaries that are returned straight away get inlined. No new test is needed. The build should show the warnings gone, and the existing search setup and file-text queries should behave the same.